The private helper that fills the round totals in the ongoing-round view model is spelled "InitializeRountTotals", which is a typo. Rename it so it reads as "Round" totals, to keep the code searchable and readable. Behaviour must not change.

The view model copies the questionnaire round id onto OnGoingRound. It then calls a private helper that overwrites the fields of the reused RoundTotalModel instances, such as setting Totals.Title to the translated "Total responses" and Totals.Count from NumberOfCompleted. After that it raises property-changed notifications by hand. The helper's name has a typo, "Rount" instead of "Round". That makes the method hard to find by searching and looks careless next to its doc comment. The fix is a plain rename of the declaration and of its call site. The body and the notification order stay as they are.

Because the method is private, the only callers should be inside this class. I still want a project-wide search for the old spelling to catch anything like reflection or test helpers that use the name as a string. No behaviour changes, so existing tests of the totals, such as Count 3 and Total 5 for "3 of 5 responded", should pass unchanged. A build is the real check.